When the list of API reports cannot be loaded, the report-mapping editor breaks in confusing ways. The load error is silently swallowed, and afterwards nearly every handler that reads the selected report from the report combo throws a null reference error. Saving a report mapping also crashes when the parameter or body data is missing or the body has no rows. Previewing a parameter crashes when the parameter has no API definition. The editor should stay usable in all of these cases, and it should show the user why reports failed to load instead of hiding the error.

Every handler that needs the chosen report reads it the same way. It takes the DataSet of the "cbReport" control, calls GetFirstSelectedRow, and then reads Reference through a null-conditional. That guard only covers a missing selected row. The DataSet itself is dereferenced directly. In the code that fills the combo, the call to RestApiUtilityManager.GetAPIReports sits in a try with an empty catch. If it throws before aCtrl.DataSet is assigned, the control can be left with no data set. The selection step right after that then calls aCtrl.DataSet.Select, and it does so whenever a selected export resource exists. The comment there already admits the DataSet may be null at that point. So one failed report load produces a silent blank combo followed by a chain of exceptions.

I want the failure to be visible and the follow-on code to tolerate it. In the catch, I keep the exception and pass its message to ShowProcessingMessage on the "htmProcessingMessage" area as an error. This appears to be an existing helper, but I should check its parameter order before relying on it. I also make the Select call require that aCtrl.DataSet is non-null as well as that a selected resource exists, and I update the comment so it matches the new behaviour. I could instead assign an empty data set in the catch. I prefer to leave the control as it is and guard the readers, because an empty set would look like a successful load with no reports.

For each reader of cbReport, I put a null-conditional on DataSet, which gives a null reference when there is no data set. Most of those sites already check the result with AlfaReference.IsNullOrEmpty and return early, so a null simply follows that existing path. The save path for the Report mapping works differently. There the reference goes straight into mapping.Report and is passed as the primary report for the root content row. A null report is stored rather than rejected. I keep that lenient behaviour, since rows can still name their own primary report.

The same save branch has two more crash points. First, dsPath is walked without a null check, and the comment there notes that the Class branch does check it. I wrap the loop in the same kind of check, so a missing path set leaves ParameterMapping as an empty list. Second, the body walk builds a row array from dsBody.Rows[0] unconditionally, so it fails when dsBody is null or empty. I only build the root array and call GetContentMapping when dsBody is non-null and its Count is above zero. Otherwise ContentMapping ends up as an empty list, and the comment needs to say that nothing is walked in that case.

In the parameter preview, apiParam can be null when the parameter has no API definition. Reading Description or Schema from it throws. I change those reads to null-conditionals so the preview row still shows the parameter name and leaves the description, type, item type and format columns empty. The fixed column indexes do not change.

Tests should pin down the following. First, GetAPIReports throwing must put the error text on the view and must not throw on the selection step, even with a selected resource. Second, each handler that reads cbReport must return quietly when its DataSet is null. Third, saving a Report mapping with null dsPath, null dsBody, or a body with zero rows must produce empty ParameterMapping and ContentMapping lists rather than an exception. Fourth, a preview for a parameter with no API definition must fill only the name column.